Under Mono, the file view's watcher is never disposed with the control, so every main window leaks an inotify instance, and a user has a limited number of them. Separately, when the file tree gets focus without a selection, it selects its first node by itself. That opens a file the user never picked and adds it to the history. Both should stop.

The control's Dispose does not touch fileSystemWatcher1. The watcher is probably not a component of the container, so it stays alive, and under Mono it holds an inotify instance. I am adding a Dispose(bool) override that disposes the watcher when disposing is true and then calls the base. The other views that own watchers need the same line added to their designer Dispose. A test suite that opens and closes main windows should be able to run without running out of inotify instances.

The second problem is in fileTreeView_AfterSelect. It treats every selection as a user choice: it sets selectedFile and trims the history after the current position. When the tree gains focus with no selected node, for example through a click onto another file, it selects the first node with e.Action set to TreeViewAction.Unknown. In that case I clear the selection and return. The navigating flag is set around the clear so the handler does not run again. Real clicks and key presses report a specific action, so they still record a selection. A test should check that focusing the tree neither opens its first file nor changes the history.